Our test project reaches the plug-in's modules, palettes and forms by reflection, and the same helpers now exist in several places. DrawingDriver, ToolTestBase, DesignerPalettes and PaletteReach each carry their own versions of calling a module function, creating a plug-in object, walking child controls and pumping messages. The copies behave differently. Some fill in optional parameters and some do not. Some match overloads only by count. Class members quietly shadow the module ones. A test can therefore pass or fail depending on which base class it inherits from. We want one set of reflection helpers that every test uses, so the behaviour is the same everywhere.

DrawingDriver is the base of the command and palette tests for issues 7 and 8. Today it carries its own small reflection kit. CallModule looks up "CalneRex." plus the module name in the plug-in assembly. It first tries an exact match on the argument types, then falls back to any static method of that name, and pads missing trailing arguments with the parameters' DefaultValue. NewPluginObject uses Activator to build a palette control or form. PumpUntil runs DoEvents with a 20 ms sleep until a condition holds or the time runs out. Descendants recursively flattens a control tree, and AnswerInputBox and StripItem use it to find text boxes, the OK button and tool strips.

The trouble is that PaletteReach, ToolTestBase and DesignerPalettes each have their own variants, and they disagree. PaletteReach's CallModule picks the first method whose parameter count equals the argument count, so it cannot call psdimmake-style functions that have optional parameters. DrawingDriver's version can. ToolTestBase even says its members exist "so that they shadow the helper modules of other tests". In VB a class member of the same name silently wins over a module function, so which CallModule a test gets depends on its base class. That is fragile, and it hides real differences in behaviour.

I will make PaletteReach the single home. Its CallModule takes on the default-filling behaviour from DrawingDriver, documented as "optional parameters not given get their defaults". Its CallMember takes on ToolTestBase's stricter matching: overloads must accept the argument types, ByRef parameters are tolerated, and a call with no arguments to a two-parameter handler whose second parameter is EventArgs gets o and EventArgs.Empty. After that, DrawingDriver loses CallModule, NewPluginObject, PumpUntil and Descendants outright. It keeps only the layout viewport, block, dialog and click helpers, and its summary drops the mention of module methods and the message loop. I could make PaletteReach delegate to DrawingDriver instead, but DrawingDriver is a MustInherit class and the module is visible to every test without inheritance. Moving everything into the module is what removes the shadowing for good.

Within DrawingDriver, AnswerInputBox and StripItem switch from Descendants to the shared tree walk, which is probably PaletteReach's All. I still need to confirm that All returns every nested control and not just direct children. The OK button in an input box and the ToolStrip on a palette are often nested inside panels, and a shallow walk would break both lookups. Imports in the touched files need trimming where System.Reflection is no longer used.

Other parts need a look as well. Any test deriving from DrawingDriver that calls NewPluginObject or PumpUntil must now resolve to a module function, probably with the same or a different name in PaletteReach. I have to check every call site, because a renamed helper fails to compile, while a same-named one with different semantics would change behaviour without warning. The ToolTestBase and DesignerPalettes callers of Get_, Call_, NewOf, SetModule, Part and SetPart need the same sweep. One edge case is a module function overloaded with the same parameter count but different types. The exact-type lookup used to pick the right overload, and the new search must still do so, so I will check how the merged CallModule chooses before falling back to the first match by name.

For tests, the existing issue 7, 8, 12, 14, 17 and 18 suites should pass unchanged. I will check in particular one case that calls Common.psdimmake with fewer arguments than parameters, one that invokes a button handler by name with no arguments, and one that answers an input box nested inside a container, since those pin down the three behaviours the merge must keep.